The status window's full option list shows only the same options as the filtered list. Both lists read from the local-settings options key, so the complete set of drive options never appears. The "all options" view should list every option status the drive adapter reports, the way the embedded lists already separate filtered from complete entries.

In the constructor, OptionItems and OptionItemsAll are both built from ReadCodes(XmlLocalSettingsOptionsPath), so the two collections are identical. The embedded pair is set up differently. EmbeddedItems reads XmlOptionPath ("DriveEmbeddedStatusFilteredNames") and EmbeddedItemsAll reads XmlEmbeddedOptionsPath ("DriveEmbeddedStatusNames"), so each has its own adapter key. The option pair is missing that second key, which looks like a copy-paste slip rather than intent. I'll add a constant for "DriveOptionsStatusNames" next to the other keys and point OptionItemsAll at it, leaving OptionItems on the local settings key.

A dedicated constant keeps to the file's habit of naming every adapter key, instead of a literal inside the call. I still need to confirm that the adapter actually serves "DriveOptionsStatusNames" and how ReadCodes behaves when a key is absent, probably by returning an empty list. A test should check that OptionItemsAll is filled from the new key and is no longer just a copy of OptionItems.